The web service components in this collections area hold each parameter value in a local with an unclear, placeholder-style name, such as collectionItemGuid_ttt and type_ttt in the component that calls GetExclusions. Sibling components use other, equally opaque names. This makes the generated-style parameter handling hard to read and review. The locals should carry descriptive names that say which web parameter they hold, in the same style as the related components. Behaviour must stay exactly the same, including debug log text and the values passed to the service.

Right now the component reads collectionItemGuid from data and casts it to System.Guid into collectionItemGuid_ttt. It reads type as a string into type_ttt. Each value is logged when debug is on and the usage is not Ignore. In the Ignore branch it is reset from nullObj, or an exception is thrown because Guid is a value type. Both locals then go to cms.GetExclusions. The only problem is readability: the "_ttt" suffix is unclear and says nothing about the role of the value. The sibling components that call GetInclusions and the program and contact services have the same issue with names like param_00, myString and _hack_retrieve.

I'll rename the locals to collectionItemGuidValue and typeValue. Those names match what the GetInclusions component is moving to, so the two mirror components read alike. I'm keeping the rename local and mechanical: same declarations with var, same casts, same order of reading before the usage check. The explanatory comment about the early Guid cast stays as it is. Merging the parameter blocks into a shared helper would be tempting, but it would change structure and risk behaviour across many files. I'll leave that out of this change.

Every use has to move together: the declaration, the debug null check, both LogDebug format arguments, the Ignore reassignment, and the GetExclusions call. The literal parameter names in the log strings, "collectionItemGuid" and "type", must not change, or the log output would shift. A test should confirm that GetExclusions still gets the Guid and string read from data. It should also confirm that the debug messages are unchanged, and that Ignore on the Guid parameter still throws "ValueType webparam cannot be ignored".